The general-tolerance behaviour that drawings rely on has no test coverage. Nothing checks that the default general tolerances are class medium for linear and angular dimensions and class K for perpendicularity, that the perpendicularity table gives 1 mm for class K between 1000 and 3000 mm, or that a general-tolerance setting returns new values after its tolerance table is replaced. A regression in any of these would quietly change the tolerances on parts. Tests should pin these facts down, in the same test class as the existing tolerance-table checks.

The test class already covers table lookups, such as the fine class having no value from 2000 mm onward. It does not cover the defaults that `GeneralTolerances.DefaultCopy` hands out, or how `GeneralToleranceSettings` behaves when its `ToleranceTable` changes. No production code needs to change. I only add tests, plus using directives for the `GeneralTolerance.Data` and `GeneralTolerance.Settings` namespaces.

For the defaults, I compare the `ToleranceClass` strings on `LinearDimensions`, `AngularDimensions` and `Perpendicularity` against `nameof` of the enum members. This matches how the existing tests pass class names to `GetTolerance`. For perpendicularity, I query `DIN_ISO_2768_T2.Perpendicularity_mm` at 2000. That value sits well inside the 1000–3000 band, so the test checks the band's value and not how the band edges are handled. I expect an upper value of 1.0 and compare to 9 decimal places.

The table-swap test matters most. A setting can easily cache its tolerance, or read the table only when it is built. I build `GeneralToleranceSettings` with class medium, the linear-dimensions table and a nominal of 10, and expect ±0.2. Then I assign the external-radius-and-chamfer-heights table and expect ±1 at the same nominal and class. Those two values differ, so a stale result cannot pass. The test needs a nominal without depending on real geometry, so I add a small sealed stub that implements `INominalValueProvider` and returns a fixed value from `GetNominalValue`. This keeps the test independent of any feature or fitting code, and I keep the stub private to the test class. The constructor overload I use takes the class enum, the table and the provider. I should confirm that this overload exists as I expect before I rely on it.